When importing from an Access source in the data entry admin screen with the "Update Existing Records Only" or "Import New Records And Update Existing Records" option, the unique-field selection is not honoured. The "Please select the unique field" check and the choice of which column to leave out of the UPDATE's SET list both read the wrong value. As a result the check can pass or fail for the wrong reason, and the unique field may be written over instead of being used to match records. Both modes should use the unique field the user actually picked.

In both update branches the code decides on the unique field by reading `DataEntryViewModel.ec.CardDbFieldLink[1].ToString()`. It uses that value twice. First it compares it to "0" to decide whether to stop with the "Please select the unique field" message. Later, while it builds the `UPDATE card_... SET` statement, it compares it to each `CardDbFieldLink[i].CardId` to skip the unique column. `CardDbFieldLink` is the list of linked card fields, and its items carry `CardId` and `Type`. Calling `ToString()` on the second item probably gives a type name or some other display text, not a selected id. So the "0" check almost never fires, and the skip comparison never matches any `CardId`.

The user's unique-field choice appears to live in `AccessLinkFieldsView`, a view collection like `AccessOverritesView`, whose element 0 is already read for the overwrite mode. Index 1 of `AccessLinkFieldsView` should hold the selected unique field id, with "0" meaning nothing is selected. The fix is to read `AccessLinkFieldsView[1]` instead of `CardDbFieldLink[1]` in all four places: the validation and the SET-building loop, in each of the two update modes. The loop should still walk over `CardDbFieldLink` and compare each `CardId` against the selection, and it should still skip "AUTO NUMBER" fields. I'm not adding a helper here. Keeping the same indexing pattern as `AccessOverritesView` keeps the change small and matches how the view state is already read. I should also confirm that the WHERE clause that matches existing rows builds its key from the same selection. That part probably needs a look, though it may already be right.

For edge cases, `AccessLinkFieldsView` must have at least two entries by the time this code runs. If it can be shorter, indexing [1] would throw, so I need to check where it is filled. Comparing the string form against `CardId` also assumes both are formatted the same way, for example neither "5" nor "5.0". The loop passes `CardId` to `Convert.ToDecimal`, so `CardId` is a numeric string, and the selected value should be formatted to match.

No other code changes with this. The "Import New Records" branch and the rest of the SQL building are outside this change.

A test should cover each update mode. With no unique field selected, the import should stop with the message. With a field selected, the generated UPDATE should leave that field and any AUTO NUMBER fields out of the SET list, and every other linked field should appear in it.